Across the Symerex code, many methods and property getters store a value in a temporary local only to return it on the next line. The link helpers are an example. This adds noise without purpose. The code should return values directly, with no change in behaviour.

In the link helpers, ArtistIdToLink and TrackIdToLink each build "spotify:artist:" or "spotify:track:" plus the id into a local named link and then return it. LinkToId takes the substring after the last colon into a local named id and returns that. The contracts come first and are left alone: non-blank input, and no colon in ids. The comments explaining the colon rule and the -1 from LastIndexOf stay where they are. The same pattern of a temporary followed by a return appears throughout the Core property getters, so I'm removing it everywhere at once. I'm not writing a helper or switching to expression-bodied members, because that would mean bigger edits.

Returning the expression directly produces the same value. So the Contract.Requires and Contract.Ensures checks stay valid. One case needs care: the locked indexer in the queue. Returning from inside the lock still releases it. Existing tests should pin down the unchanged behaviour. For example, a round trip of TrackIdToLink then LinkToId should give back the id, and an input with no colon should come back whole.